Plugins and dialog handlers that write with `$stderr.puts`, `$stdout.puts` or `print` called directly on the stream do not appear in the diagnostic output. Only explicit `write` calls are captured, so a plugin's warnings can go missing from the report and from the in-dialog recording. These should show up as `stderr|` or `stdout|` lines, just like `write`. Two smaller cleanups go with this. If installing the probe into Plugins fails partway, nothing should be left behind that redirects the streams on every start. The date-check HTTP error response should also be released.

The stream wrapper in both the probe and the report module overrides `write` to record text and then pass it to the underlying `@io`. Every other method goes through `method_missing` straight to `@io`. That means `$stderr.puts 'x'` reaches the real IO's `puts`. The real IO does its own writing internally and never calls our `write`, so the line is lost. I will define `puts` and `print` on the wrapper and route them through `write`. For `puts`, no arguments gives a single newline. Otherwise I flatten the arguments, add a newline to each item unless it already ends with one, and join them. `print` joins its arguments. Both return nil, like the originals. Routing through `write` keeps the line splitting and prefixing in one place. I need the same code in both copies of the wrapper.

The install path first writes a shim and then the probe into Plugins. If the probe write throws, the catch only logs the error and records a problem. A shim that was already written stays in place and would redirect the streams at every SketchUp start. I will delete `shimPath` in that catch, guarded by `File.Exists` and its own try, so a second failure cannot hide the first. Separately, the `WebException` branch reads the Date header from `wex.Response` but never disposes the response. Wrapping it in `using` fixes that, and `using` already handles null.

The tests should cover both captures. A plugin that calls `$stderr.puts` and `$stdout.print` must produce the matching `stderr|` and `stdout|` lines. The Plugins folder must still contain only the user's files after the run. In the dialog recording, a `$stderr.puts` after a `$stderr.write` should count as a second stderr line, and both lines should appear in order.